When the app starts with a saved login and the account check against the backend fails for any reason other than an expired session, nothing happens. That covers a network error, a timeout, or a server error. The user sees no message, and the session is never checked again, so the server list stays empty until the app is restarted. The failure should be shown to the user. The check should keep retrying on its own, so that once the backend is reachable again the account and server list fill in without a restart.

Today RefreshSavedSessionAsync is effectively one-shot. On a BackendApiException with a 401 it clears the SessionStore and drops _authSession, which is correct. Any other BackendApiException falls through silently. HttpRequestException and TaskCanceledException are swallowed by empty catch blocks. The comment says these failures keep the session "for a later retry", but nothing triggers that retry. The saved session sits there unverified, and the server list that a successful check would populate never appears.

The existing DesktopTick is the natural place for a retry, since it already runs periodically and manages the runtime notice. I'll add a `_sessionRefreshPending` flag. Each non-401 failure path sets it and calls ShowRuntimeNotice: the backend exception's own message, a "backend unreachable" text for HttpRequestException, and a timeout text for TaskCanceledException. DesktopTick awaits RefreshSavedSessionAsync whenever the flag is set. The flag is cleared at the very top of the method, before the null/empty-token early return, so a session that vanished or a later success can't leave it stuck on. I prefer this to a separate retry timer or a backoff loop inside the method, because that would duplicate scheduling the tick already provides. The 401 path deliberately doesn't set the flag, because there's nothing left to check. The finally still calls RefreshAccountUi in every case.

One thing to watch is that the retry notice re-arms _noticeUntil on every failed tick, so the default profile hint stays hidden while the backend is down. That seems acceptable. The await happens inside the tick. I still need to confirm that the _desktopBusy guard or something equivalent prevents overlapping ticks while a slow check is in flight. A test should pin down three things: a timeout or network failure sets pending and shows the notice, a subsequent success clears it, and a 401 clears the session without scheduling a retry.